Sorting the tag list by a numeric or date column goes wrong when some cells are blank or not parseable. The order depends on which side of the comparison the odd cell is on, so the sort is inconsistent. A comparer made with the parameterless constructor also fails as soon as it compares. Blank or unparseable cells should sort consistently, as zero or the earliest date, and the default comparer should work.

In TagItemComparer.Compare, numeric headers ("#", "Value", "Address", "RTU", "Log Period") parse x with int.TryParse and ignore whether it succeeds, so a bad x becomes 0. The y value is only compared inside the branch where its own TryParse succeeds. When y fails, result keeps whatever it held before. So Compare(blank, b) and Compare(b, blank) are not mirror images, and a sort built on that can put rows in an arbitrary order. The "Date"/"Time" branch has the same asymmetry with DateTime.TryParse. Separately, the parameterless constructor sets col and order but never header, so header.Contains probably throws on the null.

The fix is to treat a failed parse the same on both sides. The out value already falls back to 0 or DateTime.MinValue, so I just compare whatever TryParse leaves. I prefer this over special-casing unparseable cells into their own group, because it matches what x already does and keeps the comparer simple. I initialise header to "" in the default constructor, so such a comparer falls through to the plain branch. Tests should check that a blank "Address" cell sorts below a numbered one in both argument orders, and that the default comparer compares without throwing.